The PSU assistant's device creation builds the 24 V redundancy module info by setting its Count and Mlfb after construction. That info should instead be a value fixed when it is created, so nothing can change it later. The creation code needs to follow.

When redundancyArticleOption has a non-empty Mlfb, the current code creates a Dc24VoltRedundancyInfo with an object initializer that copies Count and Mlfb from the option. Otherwise, in the WPF application and only when redundancy was requested, a separate branch takes over. The initializer only works while both properties have setters this code can reach. Once the type takes its values through a constructor with the Mlfb first and the count second, this spot has to pass them there. I am not keeping settable properties just for this caller, because that would undo the point of making the info fixed at creation.

The constructor takes a string and an int, so swapping the arguments would not compile. Every other place that builds a Dc24VoltRedundancyInfo needs the same treatment, and the else-if branch probably does too, so I will check both. A test should confirm that a non-empty option Mlfb produces info carrying exactly that Mlfb and Count. It should also confirm that an empty Mlfb never reaches this branch.